The gold drop component still talks to the old engine API: it searches descendants by type, wires routed animation events, schedules state changes through action sequences, and plays its drop sound with a hand-built audio emitter. Against the current engine none of that works, so dropped gold never plays its fall animation, never becomes pickable and never flies to the player. The spawner already configures these drops and waits for their collection. I want a drop to fall, settle, play its sound, home to the player's chest and report collection on the current engine.

Today OnStart locates the drop and homing objects with FindFirstInDescendants, gets each VfxAnimatorComponent with FindFirstInChildren and a cast, and hooks AnimationEndEvent and an "Opacity" property handler through the routed-event calls. It starts the drop with Play("DroppingMoving") and gives the homing object a plain ColliderComponent. The chest bone lookup casts the result of a search for HitBoxObjectComponent to GameObject. That cast looks like it can never succeed, so playerChestImpactBone probably stays null, and the Lerp in OnUpdate would then fail as soon as homing starts. None of these calls fit the engine the spawner now targets.

My plan is to port each call to its current equivalent rather than rebuild the component. The drop object becomes the first entry of GameObject.Children, and the homing object is the drop object's first child, guarded for null. Animators come from GetComponent with the inherited flag. I subscribe to Animator.EventHandlers and PropertyChanged, set Animator.CurrentClipName instead of calling Play, and use WorldPosition wherever the old code read Position. The HUD health bars are looked up from World.Root rather than through mainCharacterManager.HUD. The chest target becomes the character's TorsoBone, falling back to the character's GameObject, so the target is never null while a player exists.

The animation-end filter needs care. The old check compared the animation name to "DroppingMoving". The new event arguments carry an event name, so I check for AnimatorEventArgs.ClipEnd and also require currentState to be DroppingMoving. Without the state check, the end of any later clip on the drop animator would push the state back to DroppingIdle. For the drop sound, VoxManager.PlaySound at the homing object's WorldPosition replaces the emitter built per drop.

The delayed transitions are the biggest change. The old action sequences set "currentState" by its string name through ChangePropertySequenceElement, which is brittle. The first one also wrapped the delay in Time.Seconds twice, and the two sequences used different autostop modes. I could look for a new sequence API, but the need is small: one pending state and a countdown. I'll keep those two values as fields, decrement the countdown in OnUpdate by World.DeltaTime, and apply the pending state when it reaches zero. A delay of zero or less is stored as float.Epsilon, so the change still happens on the next update instead of being dropped. Only one delayed change can be pending, and a new request replaces the old one. That matches the flow, since the idle branch and the ending branch never overlap. One thing I still need to check is where OnUpdate's early return for a missing player sits relative to the countdown, because a return above it would hold the pending state.

Other pieces have to line up. The collider becomes a CapsuleColliderComponent, because the pickable measures its reach as the player's hit-box radius plus the capsule radius. A plain collider would leave that reach at the hit-box radius alone. OnStop removes the handler from Animator.EventHandlers instead of the routed event. CharacterChangedEvent is already subscribed, and I'll make sure its handler refreshes both playerCharacter and the chest target, clearing the target when no character is followed. The spawner's GoldDropComponent properties also need to match the names it sets.

A test should check that the DroppingMoving clip end moves the state to DroppingIdle exactly once, and that later clip ends do not. It should check that a zero idle duration still reaches HomingToPlayer on the next update. It should also check that the homing object eases toward the torso bone, or toward the character itself when no torso bone exists, and that switching characters retargets it.